The DIS/REG converter's saved settings do not come back fully on the next run. The settings file is written as one settings type and read back as another, so fields only one of them has are lost. A saved choice should be offered again next time. Separately, the WriteSettings overload that takes a settings argument should accept whatever settings object a caller passes.

In the parameterless WriteSettings, Settings goes through _ioSrv.Write<DisAndRegToSurfaceSettingsM> to DisAndRegConverterCMD._cmdSettingFilePath. ReadSettings reads that same path with _ioSrv.Read<DisAndRegConverterM>. The existing comment already admits that fields present in only one of the two types do not survive a round trip. The path is right; the generic type argument on the write is wrong. I'll make it DisAndRegConverterM, so write and read agree, and reword the comment in ReadSettings to say so. The else branch for a missing file stays as it is.

The other WriteSettings overload, which writes to CmdSettingFilePath, takes a TemplatesSettingsM. I'll widen that parameter to object so callers in the converter flow can pass their own settings type. I should check that its body does nothing type-specific with the argument. A test should save a DisAndRegConverterM with non-default values for fields that are unique to it, run ReadSettings, and confirm those values come back.